The start-screen tests each launch a fresh app instance just to tap one button. "Ingresa" opening the login page and "Regístrate" opening sign-up should be covered in one launch, to cut setup cost. The test must still prove both screens appear without crashing.

Right now there are two facts, IngresaMuestraLogin and RegistrateMuestraSignUp. Each calls LaunchFresh to get a phone and a settings file, taps one button on the home screen, checks the page that opens, and then disposes the phone and deletes the settings file in a finally block. Both start from the same home screen. That means a second full launch and teardown only to exercise the other button.

I'll merge them into one test, IngresaMuestraLoginYRegistrateSignUp. After the login assertions pass, the test issues "back" to return to the start screen. It can't reuse the old home snapshot for the tap, because the button number for "Regístrate" has to come from the screen as it is now. So I call Pantalla.Numero on a fresh "show". The test must still check for no "CRASH" on that tap, that Platform.Current.VisiblePage is a SignUpPage, and that "show" starts with "SignUpPage". The risky case is "back" not landing on the start screen. If it doesn't, Numero won't find the button, and the test should fail there rather than pass by accident.